Clicking the window's close button currently closes the form instead of tucking it away, so the local cash-register API may stop responding. Closing by the user should hide the window and keep the API running. Shutdown, log-off and programmatic exits must still be able to close the app.

There is already a MainWindow_FormClosing handler that sets e.Cancel and minimizes and hides the form. However, the designer setup never subscribes it to FormClosing; only FormClosed, Load and Shown are wired. So closing the window runs the normal close path and MainWindow_FormClosed, which probably tears down whatever the HTTP API depends on. Wiring the handler in the designer's InitializeComponent next to the other subscriptions is the fix.

Wiring it alone would be harmful, because the handler cancels every close unconditionally. That would block Windows shutdown and any Application.Exit. I'll cancel only when e.CloseReason is UserClosing. For other reasons, the form still hides and minimizes, which is harmless. A test should show the window, call Close, and assert that the form is neither disposed nor visible. It should then confirm that health_check still returns status 200 after the form is disposed.